When saving a project type fails on a database error that is not a duplicate, the dialog still closes with OK, as if the save worked. The in-memory record ID may also keep a value from the failed transaction. The dialog should stay open after the failure, and its state should match the database, so the user can retry or cancel.

In the OK handler of dlgProjectType, the code adds the parameters, begins a transaction and runs the insert or update. Any exception goes to the catch block, which rolls back. A duplicate error returns early. Any other error is only logged with WriteInLogIMA, and then control falls through to `this.DialogResult = DialogResult.OK`. So the caller is told the save succeeded when it did not. Also, `recID` can probably be set inside the try block, for example from a newly generated ID. After a rollback, that value points at a row that does not exist.

My fix is to record `recID` in a local just before the try and restore it right after the rollback, so both error paths leave the dialog as it was before the attempt. Then I add a `return` after the log call so a non-duplicate error never reaches the OK assignment. I choose this over resetting `recID` to a fixed value because the dialog may be editing an existing record, whose original ID must survive a failed update. A test should force a non-duplicate failure and check that DialogResult is not OK and `recID` is unchanged. A second test should do the same for a duplicate failure.